The generated Ebx type files are hard to read and review. Every class and field carries its metadata attributes written as `global::EbxClassMetaAttribute`, `global::HashAttribute` and so on, and pointer fields are spelled `Sdk.PointerRef` or `global::Sdk.PointerRef`. The prefixes add noise without adding meaning, so the values that matter (hashes, offsets, field indices) are hard to spot. The declarations should use the plain names instead. The compiled types must stay exactly the same, with the same attribute values, the same member types and the same serialized layout.

Right now each type here, such as MeshVariationDynamicState, MeshVariationMaterial and MeshVariationStaticState, puts `global::` in front of EbxClassMetaAttribute, GuidAttribute and HashAttribute at class level. Each property puts it in front of HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The PointerRef members (Mesh and RigamateChannelData, plus their backing fields) are written as `Sdk.PointerRef`. Element and metadata types like ShaderBlockGeneratedTexture, MeshBaseAsset and AppearanceRigamateChannelsAsset are already unqualified in this file. So the qualification is not even applied consistently, and it only clutters the lines that reviewers most need to read.

No behaviour is wrong here. The issue is readability across many generated files, and the sibling files share it: StaticModelEntityData, CrowdPartConfig and PlayerToCrowdFaceExportRigOpAsset have the same attribute prefixes and `global::Sdk.PointerRef` or `Sdk.PointerRef`. I want the same treatment everywhere, so I will strip the `global::` prefix from the six attribute names and write PointerRef unqualified. In the other files I leave the `global::Sdk.Ebx.X` references to other types alone. That is a separate style question, and mixing it in would make this cleanup harder to check.

The real risk is name resolution. All of these types sit in `namespace Sdk.Ebx`. An unqualified name is looked up in Sdk.Ebx first, then Sdk, then the global namespace. PointerRef should therefore still bind to Sdk.PointerRef, provided nothing named PointerRef exists in Sdk.Ebx. The attribute names used to be pinned to the global namespace, so they now resolve correctly only if Sdk.Ebx and Sdk contain no types with those names. I still need to check that across the project. GuidAttribute needs particular care because System.Runtime.InteropServices defines one too. A global-namespace type should probably win over a name brought in by a using directive, but any file that imports that namespace inside its namespace block needs a closer look. I will also stay with the full `...Attribute` names rather than the short `[Hash]` form, so the spelling maps one to one onto the type being resolved.

I am keeping the long `System.Collections.Generic.List<...>` form as it is. The third file already has `using System.Collections.Generic` but this one may not. Shortening it would change imports, which is outside this cleanup. The doc comment on Mesh says the member is "stored as Sdk.PointerRef". I will update that wording so it matches the declaration. The notes about offsets and field indices stay untouched, because every numeric argument (hashes, offsets, flags, indices) must stay byte for byte the same.

Beyond the files in front of me, other generated Ebx files probably use the same prefixes. They should get the same pass so the style stays uniform. If a generator emits these files, its templates would need the same edit. Otherwise the next regeneration brings the prefixes back, and I need to check whether one exists.

For verification, the main thing is that the project compiles with no ambiguity errors. Beyond that, a reflection-based test is the useful check. For each affected type it should list the class and property attributes, with EbxClassMeta, Guid, Hash, EbxFieldMeta and FieldIndex values, and each property's CLR type. The output should match a snapshot taken before the edit. In particular, Mesh should still be typed as Sdk.PointerRef, and RigamateChannelData and PartLinks should still be lists of Sdk.PointerRef. A round-trip of an asset that uses MeshVariationStaticState should serialize to the same bytes.